The comparative analysis management screen can't show search results yet. The tendering models layer has no way to turn what the comparative analysis search service returns into screen models. That means the result rows and the criteria used can't be shown or kept between requests. Each found analysis should appear with its unique identifier, name, state and PPI, and the list should say whether the service holds more entries so paging works. The search criteria (free text, identifier, name, creation date range, PPI, ordering and index window) should also carry back into the screen's model. Without this, the screen is a dead end.

The static transform class in the tendering models namespace already converts service data contracts into MVC models. It builds value nodes for lists, as the buyer catalog type list does just before where I'll work. It has nothing for comparative analysis search. The data contracts now carry members: the result set has UniqueIdentifier, Name, BaseState and PPI. The parameters have AllWords2Search, UniqueIdentifier, Name, CreateDateFrom/To, PPI, OrderParam, StartIdx and EndIdx. The generated model bases expose matching value nodes, so the mapping is one property to one node.

I'm following the existing Transform overload convention, not a new mapper class. Each overload takes an optional target model and creates one when null is passed. It returns the model untouched when the contract is null. That lets callers either fill an existing model or get a fresh one, and a null reply from the service can't throw. For the list, I loop over the CustomListDataContract and wrap each row in a ComparativeAnalysisIndexedSearchQueryResultSetModelValueNode built from the single-row overload. Then I copy HasMoreEntities into HasMoreChildNodes, which the paging probably depends on.

A few edge cases need care. The nullable members (dates, order parameter, indexes) go straight into value nodes. I'm assuming those nodes accept nulls, as the other transforms seem to, but the node types are worth a check. AllWords2Search is added as a child in the generated parameters constructor without being created there. It probably comes from MVCManSearchQueryParametersModelBase, and that needs confirming before I assign to it. I am not writing the reverse mapping from model to contract here. The controller that builds the request probably still needs it, along with its own use of these overloads.

Tests should pin down a few things. A null model comes back as a new instance. A null contract leaves the model unchanged. Every field lands on the matching node, with no mix-up between identifier and name. The list keeps row order and count, and it mirrors HasMoreEntities whether true or false.